Callers that sync study data to an external system (IGCP) are missing several lookups. There is no way to get a study's values from the forms of a view picked by its flag, returned as item-name and value pairs. There is also no plain way to list every dictionary or every dictionary entry. Today callers have to build these results by hand from separate calls. They should be available directly, so that exporting study data is simple and consistent.

Right now the view BLL only handles lists and sort indexes of views and their items. `ItemDictionaryBLL` and `ItemDictionaryEntryBLL` are empty subclasses of `BaseBLL`, so a caller who wants every dictionary has to build an empty BO and call `GetList` itself. The IGCP sync work needs three things: the study's key/value data keyed by a view flag, and the full dictionary and entry lists. It makes sense to put these next to the existing methods.

For `GetData(studyId, flag)` I filter `GetList(new FormViewBO())` on `Flag == flag`, since more than one view could share a flag. I then walk each view's items through `items.GetList` with a `ViewId`. Each item's `NavId` resolves to a `FormTable` through `FormTable.Of`. The lookup can come back null, so I use `?.` and skip the item. I take only the first row of the study by setting `PageSize = 1`. When there is no row, I add nothing for that form. Otherwise I emit one `KeyValueVO` per table item, with the item `Name` as key and the row value under the item `Flag`. The value is null when the row lacks that column. This mirrors how the form BLL in this work reads rows through `FormTable.Rows` and `TryGetValue`, rather than writing new SQL.

The `GetAllList` helpers are just `GetList` with an empty BO. I assume an empty BO means no filter, which is probably how `BaseBLL` treats it, but that needs a look. Tests should pin down a few cases. Views with a different flag contribute nothing. A missing form or a study with no row yields no pairs. A missing column gives a null value. Only the first row of the study is used.